Every call to Attack has to pass testAttribute, even though -1 already means "keep the skill's own attribute". Every call to DamageHP has to pass a buffType, even for plain hits that come from no buff. The new turn runner and buff classes will add many such calls. The common case should be writable without spelling out these neutral values each time.

Attack's summary says a testAttribute of -1 keeps the skill's own attribute and any other value overrides it. So -1 is already the neutral value, but callers must still write it. DamageHP uses buffType only to skip the big-shield check for Burn, Posion, Curse and SleepNightmare ticks. For a direct hit, callers have to pass some non-tick value, and BuffType.None is the natural one. Giving these two trailing parameters those defaults removes the noise. The neutral meaning becomes part of the signature rather than a convention repeated at each call site.

I prefer this to adding overloads. It keeps one method body per operation, and both parameters are already last, so the defaults are legal C#. Existing callers that pass explicit values keep working unchanged. One edge case needs checking: if any caller passes arguments positionally expecting a different parameter to be last, that still needs a look. Tests should check that Attack without testAttribute behaves the same as passing -1. They should also check that DamageHP without buffType still goes through the big-shield check, and that passing an explicit tick type still bypasses it.